The login page has two redirect problems. A user who already holds a visit cookie and is sent to log in again for a refused page never sees the form, because the cookie bounces them straight on. Separately, a remembered destination keeps applying to later, unrelated logins instead of being used once. Both should be fixed so each login lands on the page actually wanted.

Right now the login page's load handler acts on the "visitInfo" cookie whenever it is present. So a returning user who is sent to Login.aspx?ReadCooke=<page> to log in again gets auto-handled and never sees the form. The check should also require that ReadCooke is absent from the query string. When it is present, the form shows and the normal login path takes over. After login, the code redirects to Session["VisitURL"] but leaves it in the session. Every later plain login from the same session goes back to that old page. I'll copy the value to a local, remove it from the session, then redirect. It has to be read before removal, and Response.Redirect normally ends the request.

The tests should pin both behaviours. With the cookie set, requesting Login.aspx with ReadCooke set to the escaped ChangeEmail URL stays on the login form, and logging in as admin lands on /UserManager/ChangeEmail.aspx. After a login that went to Default.aspx?from=test, a fresh Login.aspx shows no lblMessage, and the next login ends at plain /Default.aspx.